The trigger-registration code, which stops one trigger from being shared between two WebAsyncRefreshPanels, keeps the already-registered triggers in a local named `tl`. The name says nothing, so readers have to work out what it holds. I want it renamed to say what it holds, with no change in behaviour.

The method lower-cases the incoming trigger string `trgs` and splits it on commas. It then reads the triggers already stored in `context.Items[CurrentTriggers]` into `tl`. If that array is null or empty, the new list is just the parsed one. Otherwise it allocates an array sized for both lists. It copies each new trigger in and compares it against every stored one, throwing an ArgumentException that points to LinkedRefreshControlID when it finds a match. On the first pass, when i is 0, it appends the stored triggers after the new ones. The logic is fine. The trouble is that `tl` forces readers to decode it.

I'm renaming `tl` to `registeredTriggers` everywhere in this block: the null check, the allocation size, the inner loop bound, the equality test and the copy into newList. Since it's a local, nothing outside this method changes. I'm keeping `list`, `newList` and the loop structure exactly as they are, so the change stays a pure rename. Existing tests should still pass. The useful check is that registering the same trigger for two panels still throws, and that distinct triggers still end up combined in newList.